When a RepeatUntil node is stopped or its stage is left, only the branches started in the current pass get cancelled. Branches started in earlier passes keep running on tokens nobody cancels. Stopping the node should cancel everything it started in the current run, while a later run still starts with a usable, uncancelled token.

Today `_Execute` reads the condition each pass and then sets `pending` to null, so every iteration gets a fresh cancellation source. `Cancel`, which `OnRuntimeStopped` calls, only cancels whatever `pending` holds at that moment. A branch started in an earlier pass, such as a long-running Finished branch, still holds a token from a source the node has forgotten. Stopping the node therefore leaves that work running. The comment on `Cancel` even admits that a stop between iterations has nothing to cancel. The reset was there to avoid reusing a source that had already been cancelled, but doing it every pass is too eager.

My plan is to stop clearing `pending` inside the loop and clear it inside `Cancel` instead, right after cancelling. All passes of one run then share one source, so a single cancel reaches every branch they started. The next run still gets a fresh source, because `pending` is null after a cancel. I'm assuming `pending` is rebuilt lazily when it is null; that needs a look. The test should collect the tokens handed to Finished across the three passes and check that none are cancelled before `OnStageExited` and all are cancelled after it. That relies on stage exit reaching `Cancel`, which I still need to confirm.